When a model object has no "VelnotoMaxOffset" user property, two checks fall back to a hard-coded offset tolerance of 1.0. That default should instead match the shared tolerance the rest of the code uses, so that objects without the property behave consistently.

Both places declare maxOffset with a literal default of 1.0 and then call mo.GetUserProperty("VelnotoMaxOffset", ref maxOffset). If the property is missing, the ref value is left unchanged, so the literal becomes the effective tolerance. The first place reads it after building axisX and before building an axisLine through origin. The second uses it after building the original vector and before the check flag is evaluated. A magic 1.0 in two spots can drift from the tolerance constant used elsewhere, and objects without the property get a looser or tighter check than intended.

I will replace both literals with the existing NOT_EQUAL constant. It is probably defined elsewhere in this namespace, and I still need to confirm it is a double, so that the ref overload of GetUserProperty still binds. I will not add a new setting. An explicit property value still overrides the default, because the GetUserProperty call stays as it is. A test should check that an object without the property uses the constant's value in both code paths, and that an object with the property set still uses its own value.